The fade routine in the GalnoVex namespace stores its renderers in a local called `componentsInChildren`. The name only restates the method call and says nothing about what the array holds, which makes the loop harder to read. It should get a clear, descriptive name, and fading must behave exactly as it does now.

Each step, the fade loop calls `transform.GetComponentsInChildren<Renderer>(true)`, including inactive objects, so children added during the fade also get faded. It walks the returned array, and for every renderer whose material has a `_Color` property it lowers alpha by `Time.fixedDeltaTime * 3f`. The array goes into a local named `componentsInChildren`. That name repeats the API call and hides what the loop works on. I'll rename it to `renderers` in its declaration, in the loop bound and in the index access. Nothing else changes: the `true` argument, the per-step refetch and the alpha math all stay as they are.

This is a purely local rename. No other code in the method or elsewhere can refer to this variable. So no other edit is tied to it, and there is no new behavior to test. It's enough to compile and check in play mode that objects still fade, including children added mid-fade.